The single-player score panel keeps a private copy of the game controller's SinModoRelax flag under a name that reads as "if relax mode", while the flag actually means "without relax mode". The branch that shows the score therefore looks as if it runs in relax mode, which invites wrong edits. The time-splitting code in this panel and in the two-player panel also carries casts that do nothing. I want the local name to match the meaning of the controller's flag and the redundant casts gone, with no change to what either panel displays.

Right now MueveCartelPuntuacion copies ControlJuego.SinModoRelax into a private bool called SiModoRelaxJ. It does this once in Start and again at the top of every Update, before the switch on estadoEle. States 3 and 4 branch on it. When it is true they read puntuacion1J and draw the ten-digit score. Otherwise, in state 4, they take TsegunderoJPartidaR and split it into days, hours, minutes and seconds for the relax-mode clock. The logic is right, but the name is misleading. "Si" reads as "if relax mode is on", so the score branch looks like the relax branch, and that is exactly backwards.

The fix is to rename the field so it carries the controller's name: SinModoRelaxJ. I considered flipping the value and keeping a positive name, something like "relax mode active", with inverted branches. That would touch every condition and risk swapping the score and clock paths. Mirroring the source flag's name keeps each assignment a plain copy and leaves every branch as it is. The field is private, so the rename stays inside this class. Any reference I miss will not compile, because the old name no longer exists.

While I'm in state 4 I also want to clean up the time split. TsegunderoJPartidaR is declared as a float, so casting it to float before Mathf.FloorToInt does nothing. TiempoMostrarSegundos is already an int, so the (int) casts on each modulo and division are noise too. Dropping them changes no result. Integer division and % behave exactly as before, including the day count wrapping at 100 to fit two digits. MueveCartelPuntuacion2JUG has the same split with the same redundant casts, so I'll clean it the same way to keep the two panels parallel.

Nothing here should change behaviour, so a test should confirm that. With SinModoRelax true, states 3 and 4 should still draw the score from puntuacion1J. With it false, state 4 should draw the clock. The split itself should match the worked examples in the comments: 93784 seconds gives 1 day, 2 h, 3 min, 4 s, and 3725 gives 0 d, 1 h, 2 min, 5 s. A value of 100 days or more should still wrap to two day digits. The flag is re-read every frame, so toggling the controller's mode mid-game should still switch what state 4 draws.